When the registration scanner discovers classes from an open generic base, it silently skips any concrete class that is itself generic. Those generic work types never get registered, so they cannot be resolved or run. Generic implementations should be discovered and registered in open form.

Right now AddDiscovered keeps only types matching IsClass true, IsAbstract false and IsGenericTypeDefinition false, then applies the caller's match. A generic class such as a work over some T is therefore never registered, even when it derives from a closed form of the open generic type passed to AddDiscoveredServices(Type). Dropping the IsGenericTypeDefinition condition lets these classes through. Services.AddTransient(type) on an open definition gives an open generic registration, which the container can close on request. The existing duplicate check on ServiceType also works for open types. I will update the summary on AddDiscoveredServices(Type) to say that generic classes are registered open.

The rest of the code has to cope with open definitions now appearing in the service collection. The work-type metadata builder from arguments probably needs to exclude IsGenericTypeDefinition, since it cannot walk an unbound base. It then needs to build metadata for closed forms lazily, when asked, and cache that per argument type. I should check any other consumers that enumerate descriptors. A test should show that a concrete generic subclass gets an open registration, that abstract and non-class types are still skipped, and that a closed instance resolves.